Several fault-test classes each carry their own copy of the same enemy-killing helper, and the scaling tests keep a private "go to the next fight" routine that other tests redo by hand. These should be shared by every test so fixes land in one place.

Today ScalingFaultTests, BuffFaultTests and EffectFaultTests each define a static Kill that executes an enemy with zero true damage from the player's buff_source. FightFaultTests inlines the same call. ScalingFaultTests also has NextFight, which presses Space and K, takes Item1 when ItemChoice/Heading is up, clicks Unit1 when ChooseUnit/Heading appears, and waits 3 seconds. EffectFaultTests repeats most of that inline, but it clicks Item1 without first checking that a choice is offered.

All these classes derive from Session, so I move both helpers there as protected statics and delete the copies. The alternative is one more shared static class. Session already holds the run, buy and place helpers, though, and it is what the tests inherit. The other call sites then use Kill and NextFight. Session's header comment should mention them. The existing tests should still pass unchanged. The EffectFaultTests path is the one to watch: it now goes through the guarded NextFight and also presses Space first.